The damage generator labels its top severity tier "Severe", next to "Light" and "Medium". We want that tier called "Heavy" everywhere it is named, so that the code, the comments and anything built from the enum use one consistent word for the worst-condition knives. Only the name changes: a knife generated at the top tier must have exactly the same dirt, rust, edge sharpness, chips and rolled problems as before for the same definition and seed. Saved profiles and exported text that mention severity should keep working.

In this file the severity tier sets how damaged a generated knife is. Both the main generator and the problem-rolling routine scale by severity. Each one normalises `SeverityScale(severity)` to 0..1, using `Severity.Light` and `Severity.Severe` as the two ends. That gives `tS` in the first routine and `t` in the second. The comments give the numbers: Light maps to 0 and Medium to (0.65 − 0.35) / 0.6 = 0.5. Top-tier knives start at base sharpness 6 against 32 at Light. The roll chance and signature floor reach 1 at the top, against 0.45 and 0.6 at Light. The cleaver example works out to six chips. Each of these refers to the top tier by its old name.

The rename is probably part of a wider tidy-up of enum names. It looks the same as `CutOutcome.NotMeasured` becoming `None` in the localisation key export. So I rename the member outright and do not keep `Severe` as an obsolete alias. An alias would leave two names for one value, and both normalisation expressions would keep compiling against the old one. I change the two `SeverityScale(Severity.Severe)` references to `Severity.Heavy`. I also update the four comments that mention the tier, because the arithmetic they record stays valid under the new name. None of the numbers change. The two endpoints are the same members under a new label, so `tS` and `t` stay bit-for-bit identical.

Other things need checking. The enum declaration must be renamed wherever it lives, and every other `Severity.Severe` reference has to follow, or the build breaks. The part that could be missed is persistence and text. If the profile saves severity by name rather than by integer, old saves with "Severe" would stop loading. I need to check the serializer. If localisation keys or UI labels are built from enum names, the key for this tier changes and the translation tables need the new key. The underlying integer value should stay where it is, so saved data stays compatible and the ordering comparisons keep working.

A test should pin down that the normalised value is 0 at Light, 0.5 at Medium and 1 at Heavy. It should check that a cleaver generated at Heavy gets six chips, as the comment works out. It should also check that the problem roll at Heavy uses chance and signature floor of 1. Most importantly, for a fixed definition and seed, a Heavy knife should match the previous top-tier output field for field. If enum names reach saves or keys, a round-trip test through the profile and the key export should cover the new name.